When a budget item is loaded from the database, the link to the sales-order item it came from is lost. The object should carry that reference after loading, as the other budget item classes should too, so code that needs the originating sales-order item can reach it.

The loader for this budget item reads the first row of the query result. It fills the sequence (buoi_sequ), the product key (buoi_prod_fkey) and the prices. It also resets myProduto to null, so the product is presumably fetched lazily from the key when it is next asked for. The row also has buoi_seli_fkey, but it is never read. So myBuoi_seli_fkey is probably left at whatever value it held before, and any cached myPedido_Venda_Item can point at the wrong sales-order item after a reload.

I'll follow the product pattern. I'll store the key string from buoi_seli_fkey and null out the cached myPedido_Venda_Item so it resolves fresh. I'm choosing this over loading the sales-order item eagerly because it keeps loading cheap and matches how the product reference already behaves. Two things still need a look: whether these fields and their lazy accessor exist in this class, and whether the SELECT feeding dsQry returns buoi_seli_fkey. The two sibling budget item classes get the same treatment. A database NULL in buoi_seli_fkey becomes an empty string through ToString(), so the accessor has to handle an empty key. A test should load an item twice with different sales-order keys and confirm the second load gives the new key and a reset cached object.